The LV_BOOKING_ACCOUNT_MARKUP partial class in the NORMEMEX.Common.DAL layer declares private backing fields for the markup ID, account IDs, IsActive flag and markup amounts. These clash with, or duplicate, the member declarations in the class's other part. The record type should compile cleanly with a single definition of each member.

This part of LV_BOOKING_ACCOUNT_MARKUP holds only private fields: _BookingAccountMarkupID, _BookingAccountID, _IsActive (an int used as a flag), _MarkupPricingPercent, _MarkupPricingValue and _RecipientBookingAccountID. The comment on them says only the backing fields live here, so the properties that use them are in another part of the partial class. If that other part now declares its own fields or auto-properties, or if these fields are simply unused, this block is a duplicate or dead state. I want one place to own the storage, and that should be the part that defines the properties.

I plan to empty this partial body but keep the class shell, rather than deleting the class. Something else may still depend on this part existing. I still need to check the other part to confirm it declares every one of these fields, with the same types, so nothing loses its storage. A build of the DAL is the real test. Beyond that, a round-trip load and save of a markup record should show that all six values, including the IsActive flag and both markup amounts, still persist.